Repeated double-clicks with the same selection criteria send different request values. With "Product Group" chosen, Angleselection keeps climbing on every double-click. Once "Ignore CUSA Account" has been chosen, it stays on for every later request, even after the criteria change. Each request should reflect only the current selection.

Today the "Product Group" branch computes tnAngleselection as 1 plus whatever the field already holds, so each double-click adds another one. The comment says that without Product Group the field is reset to 1, so the intended value with Product Group is probably that base plus one, that is 2, every time. Likewise tnIgnorecusaaccount is set to 1 when the criteria text contains "Ignore CUSA Account", but nothing clears it afterwards, so it leaks into later requests. Both problems come from fields that persist between clicks: Angleselection is incremented from its previous value, and the CUSA flag is only ever assigned on one side of a condition.

I'll reset tnAngleselection to 1 just before the increment inside the Product Group branch. That keeps the existing "1 + base" form and makes the value independent of earlier clicks. For the CUSA flag I'll add an else that sets it to 0, so both outcomes are assigned explicitly. I'm not touching tnProductgroup here, though it probably has the same one-sided assignment and still needs a look. A test should double-click twice with Product Group selected and check that Angleselection is the same both times. It should also choose Ignore CUSA and then another criterion, and check that the flag goes back to 0.